In the native-PDF export path, the variable holding the active document is named `selection`. The flag guarding the cleanup Undo is named `tempDocumentCreated`, but it actually records that the original was converted to curves. These names make the finally block look like it undoes a temporary document. The names should say what they hold so the cleanup logic can be reviewed correctly.

In ExportSelectionAsNativePdf, `selection` is assigned `_app.ActiveDocument`. A separate `sourceSelection` holds the real selection range. The document goes into CopySelectionAsCurvesFromOriginal, SafeActivateDocument and `Undo()`. The boolean `tempDocumentCreated` becomes true right after CopySelectionAsCurvesFromOriginal returns, which happens before any temp document is made. In the finally block it decides whether to call `Undo()` on the original document. The existing comment already says the flag means the original was converted. The name says otherwise, so a reader could think the Undo belongs to the temp document, which CloseTemporaryDocument handles separately.

I'm renaming `selection` to `document` and the flag to `originalConverted`. Behaviour stays the same: same calls, same order, same swallowed exception around Undo. This is naming only, so a test should just confirm the flow is unchanged. The Undo should run only when the copy step returned normally, and it should be skipped when CopySelectionAsCurvesFromOriginal throws, because that method rolls back its own command group. Similar renames are happening in the sibling CorelService partials, such as `shapes`, `page`, `commandGroupOpen` and `cutShapeIndexes`, so the names stay consistent across files.